The method that opens the Customers, Sync, Setup and Reports modules keeps the type it loads from each module DLL in a local variable called `Sentience`. The name says nothing about what the variable holds, and it clashes with its neighbours `TempDomain`, `TempAssembly` and `TempObj`. Anyone following this code has to stop and work out what it means. I want that variable to have a plain name that says it holds the loaded type and matches the other temporaries. Every menu action must behave exactly as it does now.

The menu handler switches on the item name. Its cases include scSynchronizeServer, scClearData, scLoadOrderBuy, scCommunicationSetup, scProgramSetup, scModuleSetup and scReports, plus the Customers case. Almost every case follows the same steps. It creates an AppDomain called "TempDomain" and calls Assembly.LoadFrom on a module DLL. It looks up a form type by its full name, such as "Sync.SyncForm" or "Setup.SetupForm", and creates an instance with Activator.CreateInstance. It then fetches the "DoAction" method and invokes it with a case-specific argument array, and finally unloads the domain. Some cases keep the return value: tmpDocNo for the sync document paths and tempMsg for the communication setup, which sets ConnectionTestOK.

The type returned by GetType is stored in a local declared at the top of the method as `System.Type Sentience`. The other temporaries in the same block are TempDomain, TempAssembly and TempObj, so `Sentience` stands out and its meaning is unclear. A reader has to trace every use to see that it is just the reflected form type. That is the only problem I am fixing. The loading and invocation logic works, and I am leaving it alone.

I will call it TempType, which follows the existing Temp* pattern. The code does suggest a bigger change: the same five lines repeat in nearly every case, so a helper that takes the DLL name, the type name and the argument array looks tempting. I am choosing not to do that here. The argument arrays differ between modules, some callers cast the result to string and others ignore it, and a few cases wrap the call with extra steps such as TopMost toggling or Load_Configuration. A refactor would touch behaviour-bearing code. A rename cannot. The same naming cleanup is also happening in sibling files, for example AlastCode becoming httpCode and deneme/ekiyor becoming enteredSum/enteredQuantity, so this fits a consistent pass rather than a redesign.

The edge cases are all mechanical. Every reference must change together, or the method will not compile. That means the declaration, each GetType assignment, each Activator.CreateInstance argument and each GetMethod call. I need to check that no other local, field or property in this class is already called TempType, because a collision would either fail to compile or, worse, shadow something. I still need to look at that across the class. The string literals passed to Assembly.LoadFrom, GetType and GetMethod must stay byte-for-byte the same, because reflection resolves them by name. The local variable's own name plays no part in that lookup, so renaming it cannot change which type or method is found.

Nothing else in this file has to change. The variable is local to the method, so no callers or other modules depend on it. The argument arrays, the return-value handling and the AppDomain.Unload calls stay as they are, and so does the WaitCursor set at the top.

For testing there is no new behaviour to pin down, so what matters is showing that nothing shifted. The project must build for the device targets. Each menu entry should still open its module: Customers, each Sync variant (0, 1, 2, 5 and the load-order buy/sell choice), each Setup index from 0 to 3, and Reports. The sync cases that return a document number and the communication setup that sets ConnectionTestOK should still get their values through. A quick search should confirm that `Sentience` no longer appears anywhere in the file.